In DBUtil, the loops that read province and county rows put each field into a throwaway local before adding its string form to the list, with stray blank lines around it. This is part of a wider tidy-up of needless temporaries. The reading code should be shorter and easier to follow, with behaviour left exactly as it is.

Both reader loops in DBUtil walk every field of every row. Each field is fetched with dataReader.GetValue into a local named obj, and the next statement adds obj.ToString() to provincelist or countylist. The local has no other use, and the blank line after it only spreads the loop out. I will add dataReader.GetValue(i).ToString() to the list directly. Order and count stay the same, so the pairing logic after each loop is unaffected, including the step-by-three walk that assumes three fields per row. A DBNull field is also unaffected, because it still becomes an empty string either way.

I am not touching those assumptions or the id-to-name map here. This is a pure simplification, in step with the similar inlining of temporaries elsewhere. A quick check that the province and county dictionaries hold the same entries on the same data is enough to confirm nothing shifted.